The database scan that lists companies and their budget names opens a connection to each candidate database, plus one more for every company row it finds. It cleans these up by hand with null checks and finally blocks, and the objects are closed rather than disposed. On servers with many databases and companies, we want every connection released on every path, including errors. The cleanup should also follow the same pattern as the similar scanning code elsewhere in the project. Which databases become candidates, which administrations are listed, and what gets logged must not change.

Right now the loop skips master, model, msdb and tempdb. For each other database it declares `conn2` as null outside a try, then builds it inside and opens it. It runs `SELECT * FROM Bedrijf` and adds the database to `kandidatenLijst` once that query succeeds. It then walks the rows with `rdr2`. For each company row it creates a fresh `conn3`, because `rdr2` is still open on `conn2`. It queries `[{company}$G_L Budget Name]` on `conn3` and adds one `MS_Dyn_Nav_Administatie` per budget to `administraties`. `conn3` gets a `Close()` in an inner finally. `conn2` gets `if (conn2 != null) conn2.Close()` in the outer finally, next to the catch commented "tabel niet gevonden".

The issue is not a clear leak on the main path. The lifetime handling is manual and uneven. `conn3.Open()` sits before the inner try, so if it throws, that object never reaches its finally and is never disposed. The exception then bubbles to the outer catch and ends the company loop for that database. Nothing is ever disposed, only closed. The null bookkeeping around `conn2` exists only so the finally can reach it. The same kind of per-database loop elsewhere in the project gets the same treatment at the same time: its `connDB` moves into a `using`. It makes sense for both scans to follow one pattern.

So I'll scope each connection with `using`. `conn2` gets a `using` block inside the existing try, and the outer finally and the nullable variable go away. `conn3` gets a `using` around its open and the inner try/catch, and the inner finally goes away. I'm deliberately keeping both try/catch blocks where they are. The outer one still sits around the whole per-database body, so a missing `Bedrijf` table or a failed `conn2` open is logged and the scan moves on to the next database. The inner one still logs budget-query failures per company without ending the loop. I'm not wrapping `SqlCommand` and the readers in `using` as well. Disposing the connection closes their readers, and adding more nesting here adds churn without changing behavior.

Edge cases. If `GetConnectionString` or the `SqlConnection` constructor throws, that now happens inside the `using` expression. It is still inside the outer try, so it is still logged. If `conn3.Open()` fails, the `using` now disposes that object before the exception reaches the outer catch. The order of events inside the block must stay exactly the same. The candidate is still added right after `ExecuteReader` on `Bedrijf` succeeds and before any rows are read. The `Code` lookup keeps its empty catch. The `.` to `_` replacement in the table name is unchanged.

Nothing outside this loop should need to change. The signature, the collections it fills and the logging calls stay as they are. I should still look at callers for anything that assumed the connections outlived the loop. That seems unlikely, since neither connection escapes its block.

For testing, I'd point it at a server with several databases. At least one should lack `Bedrijf`, and one should have a company with no budget table. I'd check three things. `kandidatenLijst` and `administraties` should hold the same entries as before. The missing-table cases should still be logged and skipped. After the scan, no extra sessions for the test login should remain open on the server beyond what the connection pool keeps.